Sprite logic and driver slots are looked up with bare magic numbers like 0 and 9, or with casts to int. This is hard to read and easy to get wrong. Call sites should name the slot by its group, such as Move or Robot, directly and without casts, so each lookup says what it fetches.

In this NPC-click task, OnStart idles the sprite through logic<SpriteMoveLogic>(0) and turns off the player's auto mode through logic<PlayerRobotLogic>(9). Nothing in those calls says that 0 means the move slot and 9 the robot slot. Elsewhere the same slots are reached as (int)LogicGroup.Move, so the enum already exists but goes unused at most call sites. A wrong literal would quietly fetch a different logic. In some places the result has no null check, so it might fail later or act on the wrong object.

I will have logic<T>, driver<T> and Request accept the LogicGroup and DriverGroup enums directly. Then call sites pass LogicGroup.Move and LogicGroup.Robot, with no literals and no casts. Putting (int) casts everywhere would work but stays noisy. Every such call site across the project has to change together. The enum values must match the old numbers, at least Move = 0 and Robot = 9, and that needs a check. A test should confirm that each named lookup returns the same logic instance as the old integer lookup.